Several UI tests drive the game in ways a player never could. They call button handlers directly, start and show the in-game bar by hand, set the walk area on the manager without a level, and read a private field by reflection to check where a mini-game goes back to. So they can pass while the real flow is broken. The tests should build each level the way the game does, let the scene start its own UI, and reach buttons by tapping their screen positions through the cameras. The mini-game test should actually return to the main menu.

Today the in-game UI helper loads level 2 and waits for it. Only then does it make the AdventureUI, the popup panel and the skip popup, attach the bar, and call InitializeAdventureUI and ShowAdventureUI itself. Every button sits at Vector3.zero or near it. The pause, skip and exit tests then call OnInputEnded or OnInputBegan on the BrodcastCollider objects directly. The exit test also patches in a cursor and the exit popup's parts after the fact. So nothing checks that the scene brings up its own bar, or that a tap on the screen reaches a button. Job4 uses StartWithoutLevel and SetMoveArea, which skips the scene setting its first move area. Job10 reads changeSceneDetails through reflection, which only shows an intention, not the trip back.

I want the UI to be level content. It gets built inside EngineHost.LevelBuilder right after Level.Build, and only for the requested scene. That way the scene finds adventureUI and cursor already in place and starts and shows them itself once it has faded in. The helper takes a scene id and an optional callback for extras. The inventory test needs the first cave, scene 11, with the matches. The map test needs a map wired into the bar before start-up. The cursor moves onto the scene, and the exit popup gets its adventureUI, halfhade and YES/NO buttons at build time. The hero is set after the three-second run, as before.

For taps to work, everything clickable needs its own position and a collider on a layer the cameras look at. Each bar button gets a BoxCollider and goes under buttonsParent. The panel, exit popup and skip popup buttons get distinct offsets, and the popups' buttons sit at z -1 so they come before the panel. Everything hangs under one root that sits 30 in front of Camera.main. Every collider under it goes on GlobalLayers.GameUI, the layer the pause cameras see. Then each direct handler call becomes Tap on the object's transform position. The pause test taps the napisyOnOff switch itself instead of its collider.

Bar() must stop calling bar.Init(), because the scene's own start-up probably inits the bar now, and a second Init might duplicate state. One older test still builds through InGame and calls Bar() by hand, so it has to call bar.Init() explicitly.

For Job4 I load Level.Name(2) through TestLevel.Load. I put the walk area into scene.moveAreas as its first entry, so the scene sets it on entry. The street's camera is not at the origin, so the path, the hero and the click targets are all placed relative to a point 10 in front of the camera. The checks for "there" and "back" shift by that point. I clear errors after the first frame so that set-up noise does not count. For Job10 I call QuitModule(MiniGameReturnFlag.Success) on the carabiners and run until the loaded level is MainMenu, with a 10-second limit. Quitting probably goes through the mini-game's fade and button bar, so the menu-path builder gives mainKarabinki a Fade2 and a TestLevel.MinigameBar whenever that scene is built.

The tests should pin down several things. Pause sets timeScale to 0 and swaps in pauseCameraData. Play restores both. Skip opens its popup and YES loads emptyscene and then level 1. Exit's YES loads emptyscene and then MainMenu. The hero's navAgent heads for the clicked point and arrives. Finishing the carabiners produces emptyscene, Karabinki, emptyscene, MainMenu in that order, with errors empty throughout.